The document business logic does not build. Code in it already compares documents and points of sale against a few purchase note types (Velvomex credit and debit notes), several kinds of comprobante (point-of-sale, FND, delivery note) and two emission modes (offline Hasar, generic USB). None of these is defined anywhere. I want them defined so the project compiles. They must never match a real document or emission type by accident, so that existing documents keep taking the same paths they take now.

Right now the local enum with ORDEN_DE_COMPRA, NOTAS_PEDIDO, DEVOLUCION and PREPARACION ends at PREPARACION. TiposComprobantes holds only Electronico. DataConfig's Emision enum has only WebService and FiscalHasar. Each of these mirrors a value of Documento.TipoDocum or Objetos.PuntoVenta.TipoEmision. The logic also refers to NOTA_CREDITO_COMPRA_VELVOMEX, NOTA_DEBITO_COMPRA_VELVOMEX, PuntoVenta, FND, Remito, OfflineHasar and GenericaUSB. There are no matching values in those source enums, so I can't just cast an existing member as the others do.

One option is to reuse an existing value, but then a real document could take a branch meant for a type it isn't. So I number the new members past the end of the source enums. TiposDocumentos already counts td_RECIBO_DEBITO + 1 through + 5 for its own extras, ending with TicketCambio, so the Velvomex notes take + 6 and + 7. On the emission side, comprobantes + 1 to + 3 go to TiposComprobantes, and OfflineHasar and GenericaUSB continue at + 4 and + 5. That way no two of these invented codes are equal to each other, even across separate holders. I leave a short comment at each spot saying why the value is offset, so nobody later "fixes" it into a collision.

For now, branches keyed on these values simply never fire for stored documents. That is the intended behaviour until real codes exist. Tests should check three things: the build succeeds, the invented codes are pairwise distinct and distinct from every Documento.TipoDocum and PuntoVenta.TipoEmision member, and an ordinary electronic or fiscal document still routes as it did before.